In SkillTreeFloor, the local variable that holds the skill tree floor config entry has an opaque abbreviated name, skftf. It should read clearly as the floor's info, so the red-dot condition check is easy to follow for whoever maintains this UI code. Behaviour must not change.

Right now the config lookup for the current floor is stored in a local called skftf. That local is used right away: its condition field goes to bnCommonHelper.IsCondGpActive together with the current player. If that check passes, RedPointHelper shows a red dot on btnActivate. The abbreviation is hard to read, and the nearby comment about the floor's condition group doesn't help decode it. I'm renaming it to floorInfo so it matches what GetSkillTreeFloorInfo returns.

This is a rename only, and it is limited to this block. Within it the local is read only at the condition check, so that is the only other spot to update. I'm not touching the listener setup above it or the existing comment about AddListener stacking on repeated SetData calls. The call to GetSkillTreeFloorInfo, the condition check and the red-dot call all stay the same. A test has nothing new to pin down beyond the code still compiling and the red dot still appearing when the condition group is active.